Reopening a saved design can fail when its bypass was saved with default settings. The saved file then leaves out the "withoutCasing" or "withRecirculatingDamper" attributes, and loading should treat these as false. Users need designs such as a counterflow unit with a central bypass to reopen exactly as saved.

When the bypass element is read, bypassType, withoutDamper and damperMaterialType already get fallbacks for missing attributes. But withoutCasing and withRecirculatingDamper use the GetAttributeAsBoolean overload that takes no default. That overload probably requires the attribute to be present, so a file that omits these defaults breaks on load. The fix is to pass false as the default for both, since no casing removal and no recirculating damper are the normal case. I could instead make saving always write these attributes. That would not help files already on disk, and omitting defaults is what the writer does, so the reader has to tolerate it.

One dependency needs care. The default for withoutDamper is computed from ohneBlech. With withoutCasing missing, ohneBlech is now false, so a missing withoutDamper falls back only to !IstMitKlappeMöglich, which matches the comment's intent. The check that rejects a damper material combined with withoutCasing sees false, which is fine. A test should save a wpcx design with the central bypass, reopen it, and check that the display, including the counterflow type, matches and that Bypass.Mittig survives.